The remote interface for registering an external address search provider still uses an old result shape: flat fields such as city, region, country ISO code, postal code and building. The client-side wrapper already builds a callback with a different shape: street, house, korpus, entrance, coordinates, address string and a nested full-address tuple. Providers cannot pass results across the remoting boundary until the two signatures agree.

Right now `RegisterExternalAddressSearchProvider` on this interface takes a `RemotableFunc<string, …[]>`. Its tuple is street, city, region, countryIsoCode, latitude, longitude, externalId, iso, postalCode, federalDistrict, detailsRegion, detailsCity, detailsStreet and a nullable building. The explicit implementation that wraps the caller's `Func` creates a `RemotableFunc` over a different tuple. That tuple holds Street, House, Korpus, Entrance, Latitude, Longitude and Address, plus a nested FullAddress tuple. FullAddress carries RegionName, CityName, StreetName, StreetCode, BuildingNumber, BuildingCorpus and a nullable StreetCodeType. The wrapper then passes this object to `svc.RegisterExternalAddressSearchProvider`, so the interface has to accept exactly that generic type.

I'll change the interface's type argument to that tuple, copying the names and keeping decimal for the coordinates and `int?` for StreetCodeType. Tuple element names are not part of the runtime type, so only the element order and types really matter. I'll keep the names anyway so the code reads the same on both sides.

The server-side implementer of this interface, and anything that reads the returned tuples, probably still expects the old fields and needs a look. A test should register a provider, invoke the search across the boundary, and check that the nested FullAddress values come back intact, including a null StreetCodeType.